When an attack or defend order goes out for a team, the wrong units answer it. An attack order for team gg is carried out by every other team's units, and a defend order is always carried out by team 0 units, whatever team was named. Orders should move only the named team's units.

Today onatk returns early when team equals gg, so every unit not on the ordering team checks Target_close and may kill it within 3 units. The comment above it even describes that inverted behaviour. ondef ignores gg entirely and returns unless team is 0, so a defend order for any other team still makes the player's units run SpecialShoot. Both guards are simply the wrong test. The fix is to return when team differs from gg in both methods, and to reword the comments to say only team gg reacts.

The isdead and Target_close null checks stay as they are. With the new guard, team 0 still responds when gg is 0, so the player keeps working if callers pass 0 for the player. I should check whoever calls onatk and ondef, probably through broadcast or SendMessage, to be sure they pass the issuing team's id. A test should send each order with a given gg and confirm that only units with that team react and that other teams stay idle.